Error codes 22 through 25 from the server cannot be handled by the client. The error enum stops at FeatureIsBanned (21), so any response carrying a higher error code fails to deserialize and throws instead of reaching game logic. The server uses these codes for "no change", "grant failed", "duplicate upsert" and "corrupt client app". The client needs to read and write all four like every other error value. Game code should be able to branch on them by name. The game's own aliases for existing codes should also resolve to the right values.

The serializer for AppProtos.Error.ErrorMessage is a hand-expanded switch, and it appears in four places. Two write paths map each enum member to its integer with ProtoWriter.WriteInt32: one inside the Error message's field writer and one in the standalone enum serializer. Two read paths map integers back to members: one inline in the Error reader and one in the standalone enum reader. All four end at FeatureIsBanned with value 21. Anything else hits the default branch. On write that calls ThrowEnumException. On read it calls reader.ThrowEnumException. So an error payload carrying 22 aborts deserialization of the whole response, and the game never sees the error.

The root cause is that the enum, and therefore every switch, lacks the four codes the server now sends. On the enum side, I'm adding NO_CHANGE = 22, GRANT_FAILED = 23, DUPLICATE_UPSERT = 24 and CORRUPT_CLIENT_APP = 25, each with a ProtoEnum attribute that carries the same name and value. I'm also adding aliases such as CREATE_PROFILE = UserNotFound and BANNED_USER = FeatureIsBanned. These are plain C# aliases for existing values, and they sit next to the existing NONE/OK aliases for None. Because they share underlying values, they need no new switch arms. Adding separate cases for them would be a compile error for duplicate case labels anyway.

In this file, each of the four switches needs a matching arm for each new value, with identical numbers. I considered collapsing the switches into a cast, (int)obj and (ErrorMessage)value. That would make the default-throw behaviour inconsistent with every other enum serializer in the file, which all use explicit arms. Keeping the explicit form matches the surrounding code and preserves the strict rejection of unknown values above 25. I need all four sites, not just the readers. A missed writer would throw the first time the client echoes or re-serializes one of these errors.

Edge cases are few. The numbering has to stay exactly 22–25 in both directions, because a transposed pair would silently report the wrong error rather than throw. Values above 25 still throw, which is the intended behaviour for codes the client doesn't know. The underscore-style names differ from the PascalCase of older members. That is unclear but harmless, since the attribute name and the C# identifier agree. It probably matters only for any name-based lookup, which should be checked.

A test should round-trip an Error message with each of the four new values and assert that the same member comes back with the same wire integer. It should also exercise the standalone enum serializer the same way. It should confirm that an alias such as BANNED_USER serializes as 21. Finally, it should confirm that an out-of-range value like 26 still raises the enum exception, so the strict default isn't accidentally loosened.